Clean up the plugin code's verbose fully-qualified names. The coroutines spell out System.Collections.IEnumerator in full, and the UI teardown calls UnityEngine.Object.Destroy explicitly. Use the short forms so the file reads consistently and is easier to maintain. Behaviour must not change.

BeatAnalysisCoroutine and AnimatePanel declare their return type as System.Collections.IEnumerator. The teardown method destroys _playerPanel and _hudPanel with UnityEngine.Object.Destroy. Its comment explains these UI objects are not children of the plugin, so they must be destroyed there. The fully-qualified names add noise. Shortening them is purely cosmetic, but it depends on what the file already brings into scope.

For the short IEnumerator to compile, a using System.Collections directive must be present; the generic System.Collections.Generic form is a different type. I still need to check the top of the file. The plugin probably derives from a MonoBehaviour-based class, so the inherited static Destroy resolves to UnityEngine.Object.Destroy and behaves the same. The null checks stay as they are. The real test is a clean build. After that, confirm the panels still vanish when the plugin is destroyed and the coroutines still run.